The two calls to ManagedMethods.CheckForUpdates in the about dialog wrap their mode argument in an explicit (uint) cast on a plain literal. The cast adds noise and makes the calls harder to read. The calls should pass the bare literals with no change in behaviour, so the update checks run exactly as they do now.

The background worker calls CheckForUpdates with (uint)1 and true. The OOLU path calls it with (uint)0 and false. Both casts act on non-negative integer constants. C# converts a constant int that fits the target type to uint implicitly, so the casts add nothing, as long as the first parameter really is uint. I still need to check the signature of ManagedMethods.CheckForUpdates and any overloads. If an overload took int or another type, dropping the cast could pick a different method. With a single uint parameter, the literals 1 and 0 bind the same way.

Nothing else changes. The comments about the shared static fields and the locals stay correct, and the mode values, boolean flags, out parameters and the UpdateFailed branch stay the same. No other caller needs editing. A test can't easily see this change. The useful check is that the build still succeeds and both calls resolve to the same overload as before, with the same arguments reaching the native side.